Polling helpers in the test suites are duplicated. The host tests wait on asynchronous conditions through a static helper on the service-program fixture. The desktop page tests carry their own private loop with a different interval, limit and failure message. Other suites probably carry similar copies. Each copy sets its own timeout and failure wording, and tests for unrelated hosts end up depending on the service-program fixture just to wait. I want one shared waiting helper per kind of host that all these tests call, so that waits behave and fail the same way and the fixture stops owning a general-purpose utility.

Today the host tests, including this cloud-storage test class, wait by calling ServiceProgram.Until. That method polls the condition up to 150 times with a 200 ms delay and then fails with "Condition not met in 30 s.". It has an overload for synchronous conditions. The fixture also uses it itself, both when it waits for the gRPC port to accept a TCP connection and when it waits for a freshly scanned storage's index counts. DesktopPagesTests has its own loop: 600 iterations at 100 ms that run Dispatcher.UIThread.RunJobs, update the layout and then check the condition. Two helpers with different limits and messages is the kind of drift I want to stop.

I'll move the general wait into a helper in the shared test-application namespace, ApplicationHost.Until. Every call site in CloudStorageTests, BackEndJobsTests, MailJobsTests and the fixture itself will then call that. I'll delete both Until overloads from ServiceProgram outright and keep no forwarding wrapper, so nothing keeps reaching the fixture for this. Each test file needs a using for ixvoTra.Sync.Tests.Application. FreePort becomes internal, probably so other host code in the assembly can reuse it. For the desktop tests the private Until shrinks to a thin wrapper around DesktopAppTests.Until. The wrapper keeps the window.UpdateLayout step and passes the description through. Running the UI thread's jobs presumably moves into that desktop helper, and I need to confirm it does, or layout-dependent waits would stall.

Several details need care. The fixture's port wait uses a synchronous lambda that asserts the process has not exited. The new helper therefore still needs a Func<bool> overload. An assertion thrown inside the condition has to surface and not be swallowed as a false result. I should check what timeout and interval ApplicationHost.Until uses. Some waits, like a scan finishing or a message search returning a hit, were written against the old 30 s budget, and a shorter limit could make them flaky.

There is no new behaviour to pin down with its own test. The existing host and desktop suites are what matter here, and they should pass unchanged against the shared helpers. It is worth checking that no remaining caller of ServiceProgram.Until exists elsewhere in the tests, since the build will only catch that once the method is gone.